The scripted "toggle" command in the test command runner sets a Toggle's isOn even when that toggle is not interactable. A real user could not click it, so scripts can reach UI states a person cannot. The command should fail loudly in that case and name the toggle.

Right now the "toggle" case looks up the Toggle by name with Find and writes isOn straight from whether the third word is "on". It never checks interactable. A scripted test can flip a toggle that the UI has greyed out and still pass, even though a participant could never do it. I'll keep the Find lookup, store the result in a local, and throw an InvalidOperationException whose message names the toggle (w[1]) when interactable is false. Only then will I set isOn. Throwing is better than silently skipping because a skipped step would make a test go on with the wrong state and fail later, somewhere confusing.

I'm leaving "select", "slide" and "type" alone for now, although they probably deserve the same check. The new participant-data tests run "toggle SingleTrialToggle on" after selecting a session and trial, so that toggle has to be interactable at that point. A test should show that toggling a disabled Toggle throws and leaves isOn unchanged.